Several test classes each keep a private copy of the same two helpers. One opens a dashboard page for a freshly saved gate. The other presses the positive button of a confirmation dialog. The copies have drifted apart. The GateTableTests version does not wait for the gate list or the menu item, and it picks the menu entry by position instead of by its index. The confirm copies blindly click whatever dialog is "current", which goes wrong when a progress dialog is showing on top of the question. I want one reliable version of each helper that all the tests share.

Today DevicePageTests has a private OpenPage that takes the run and an optional callback that runs before selection. It waits for GcButtonList to hold one gate and for a menu item with the requested MenuIndex, then dispatches the select and click commands. GateTableTests has its own OpenPage with no waits, and it indexes MenuItems[menuIndex] directly. That is a race, and it is also a different meaning of the number. Confirm exists in GateTableTests and in another test class. One more test inlines the same cast of AndroidStandIn.CurrentDialog to AlertDialog followed by PerformButtonClick(Positive). All of these assume the current dialog is the question. If a progress dialog appears above it, the cast or the click hits the wrong dialog.

I'm moving both helpers onto AppRun, since every test already holds one. OpenPage becomes an instance method built from the waiting DevicePageTests version, matching on MenuIndex. I'm widening its constraint to the support Fragment so the GateTableTests fragment types still fit. I'm choosing it over the GateTableTests variant because the waits are what make it dependable. Confirm becomes static, because it needs no run state. It waits until some showing AlertDialog has positive button text, takes the last such dialog, and clicks it on the dispatcher. A progress dialog on top has no positive button, so it gets skipped. The cast to DashboardView is fully qualified, which keeps the new usings in AppRun to Android.Content and the view-model namespace.

The callers then switch to run.OpenPage<T>(index) and AppRun.Confirm(), and their private copies go away. GateTableTests now passes MenuIndex values where it used to pass list positions. Its user and timer tests should show whether 5 and 3 still land on the Users and Timer pages. The delete-user and delete-timer tests, the reopen confirmation, and the button deletion together cover Confirm.